Several timing helpers wrap calls that already return int, such as Mathf.Max over ints and Mathf.CeilToInt, in an explicit (int) cast. The casts are noise that hides what type each call actually returns. The code should read cleanly and behave exactly as before.

In CityProxy.GetNeedTime the inner expression is already cast to int after System.Math.Ceiling. That makes Mathf.Max resolve to its int overload, so the outer (int) does nothing. The method near line 1000 returns (int)Mathf.CeilToInt(needTime), and CeilToInt already returns int. The same pattern shows up in EnergyMediator around the resume-time label. None of these casts converts anything, so dropping them leaves the arithmetic and rounding unchanged. The up-rounding of milliseconds to seconds and the minimum of 1 in GetNeedTime stay as they are.

I am only removing the outer redundant casts. The inner (int) on Math.Ceiling stays, because it is a real double-to-int conversion and it is what picks the int overload of Max. Other files probably carry the same pattern and get the same treatment. A test should pin down that GetNeedTime still returns at least 1 and still rounds up, for example that 1500 ms yields 2.